After an install, the bundle is meant to write its own record to the registry and hide the installed packages from Programs and Features. After a remove, that record should be deleted and any package no other bundle controls should be shown again. None of this is covered by a test, so a regression would go unnoticed until someone checks a real machine. The test class also mixes snake_case method names with the PascalCase used elsewhere in the suite. I want this behaviour pinned by a test that runs without touching a real registry, and I want the names made consistent.

The test class already covers package requests per chosen path, install and modify lines, external properties, cache restore, the compatibility policy and the run-on-install program. It says nothing about what happens in the registry once the bundle finishes. The install step writes a record under the bundle's upgrade key, with version, requested package names, their GUIDs and the install location. It also sets the ARP system-component flag on installed packages. The remove step deletes that record and clears the flag on packages that no other bundle still controls. This logic lives in `Tools`, with paths in `RegeditPaths` and access through `RegistryHelpers`, all in `InstallerUI.Various`, so the test needs that using.

The main difficulty is the registry. These tests run under Mono, which stores its registry emulation in files. Setting `MONO_REGISTRY_PATH` to a fresh temporary directory should isolate the test, so it writes nothing outside that folder. The install location I pass is `/opt/Product`, which fits that environment. I give the bundle a new GUID as `GlobalUpgradeKey` so the record path, `LantevanProductsUbPath` plus the key, can't collide with anything else. The `finally` block deletes the uninstall subtree and the store directory, so a failed assertion leaves nothing behind.

I won't split this into separate install and remove tests. The remove half only means something if the install half produced the state it undoes, so one test runs both in order on the same `BootstrapperFinalData`, switching `chosenPath` from Install to Remove between them. For the package I use `Installed()` with no features, because only its `ProductCode` matters here. I create its uninstall entry with `RegistryHelpers.CreateRegistryKey` beforehand, because the flag is written into an existing key under `WindowsUninstallPathFormat`.

The assertions need some care. The bundle record is read through the 32-bit helpers (`GetRegistryValue32`, `GetRegistryKey32`), while the uninstall entry is read through the plain `GetRegistryValue`. I'll compare the four record values in one ordered check: version "1.2.3", packages "Ext", GUIDs equal to the product code, and location "/opt/Product". A wrong value name or a swapped pair then fails with the whole set visible. After remove, the record key must be null, not just empty.

One edge case needs a closer look. When I call `SetSystemComponentsFlagToUncontrolledPackage`, the map of bundles to package sets lists "Ext" only under the very key being removed, and that key is also passed as the current one. The function probably ignores the current bundle's entry, so the package counts as uncontrolled and its flag should drop to 0. If it does not, the test will show it. I still need to check that the function treats the key argument this way, and not as another controlling bundle.

While editing the class I'll rename the existing tests from snake_case to PascalCase, matching the name style used elsewhere in the tests. The new help-model test, `TheHelpModelTurnsTheChangedTreeIntoAQuietCommandLine`, follows that style too. The renames change no behaviour. What the new test must pin down is that after install the flag is 1 and all four record values are present, and after remove the record is gone and the flag is 0.